Comparisons in the switchboard code still cast values to types they already have. One is the selected LDAP search index, checked against the full-text option. Another is the shortcut-processing result. These casts clutter the code and hide the real types. The comparisons should read directly with the same behaviour.

In the LDAP search paths, the code casts viewModel.SelectedLDAPSearchIndex to ILDAPSearchIndex before comparing it with ILDAPSearchIndex.FullText. This happens in two places. In the first, the full-text check picks ldapConfig.Fulltext_FilterFromUserInput and collapses the filter preview. In the second, it builds a term through ILdapUtil.MakeFilterTerm. The property is probably declared as ILDAPSearchIndex by now, so the cast does nothing but suggests the type is something else. The keyboard handler is similar: it casts the result of swApp.ProcessShortcut to int before testing it against 0, and that result is probably already an int.

I'm dropping the casts rather than adding helpers or converters, because the types already line up. Nothing else needs to change unless a property type differs from what I expect. If so, the compiler will flag it, and I need to confirm that before building. Branch behaviour stays the same. A test should check that selecting the FullText index still routes input through the full-text filter path and hides the preview, and that a nonzero shortcut result still marks the key event handled.